The textual state report that the host builds for the game does not say where Leo is on the track. It lists the current game state, the splash screen and the labyrinth view, but nothing about track position. Whoever reads the report should see which track piece Leo is running on and which pieces lie directly ahead, as a player would see them.

The report builder in Host collects lines in a StringBuilder. It finds the EgyxosGame and prints the name of its current state's type, then notes whether a SplashScreen exists and whether the LabyrinthExternal camera is active. It never touches the track, so a reader cannot tell where Leo is. I place the new line right after the state line. I get Leo's TrackPathFollower through game.leo.GetPathFollower(), take its current node, and find the TrackPiece that owns it with GetComponentInParent. Each link in that chain can be null: no game, no leo, no follower, no current node, or a node outside any piece. In any of those cases I skip the line rather than let it throw.

For the pieces ahead, I walk piece.nodeGroups. For each group where IsEnd() holds, I collect the owning pieces of centerNode.endLinkNodes. Groups that are not ends contribute nothing. I strip "(Clone)" from the names so they read as prefab names. When no links exist, the line ends with an empty "then" part, and I accept that. A test should check the reported piece name and list its end-linked neighbours joined by " or ".